Code holding a concrete `BandPixels<TPixelType, TBandData>` cannot call `IsValidValueUnsafe(x, y, out double)`, the name Band.cs uses, without first casting to `IPixels`. Band-style callers should be able to call it directly on the band pixels object, so ported code reads naturally and keeps concrete-type dispatch.

Right now `IsValidValueUnsafe` lives on `IPixels` as a default interface method that forwards to `TryGetValidDoubleUnsafe(x, y, out val)`. A default interface member is reachable only through an expression typed as the interface. So on a `BandPixels<TPixelType, TBandData>` variable the call fails to compile unless the caller casts, and the cast goes through interface dispatch. I'll drop the default member from `IPixels` and declare `IsValidValueUnsafe` as a public instance method on `BandPixels` that forwards the same way. I won't keep both. A same-named public method on the class would implicitly implement the interface member, so removing it from `IPixels` keeps that interface lean.

Any call site that reaches `IsValidValueUnsafe` through an `IPixels` or other interface-typed reference will stop compiling. I still need to check those, and other `IPixels` implementers, and switch them to `TryGetValidDoubleUnsafe`. A test should pin down two things. First, calling the method on a concrete `BandPixels` gives the same bool and value as `TryGetValidDoubleUnsafe` for a valid pixel. Second, it does the same for a no-data pixel.